Starting a quest the player already holds currently seems able to add it to the quest log a second time. The bulletin board also keeps offering such a quest as if it were new. A held quest should appear in the log only once, and the board's accept option for it should be unavailable, so players cannot take the same delivery twice.

The tests around this area show that QuestList.StartQuest takes a quest name and records it in QuestList.questLog. The bulletin board lists tasks as Task0 and onward. Clicking a task opens a TaskPopup with an AcceptTask button. Nothing in the tests pins what happens when StartQuest runs for a quest already in the log, or whether the board's accept button checks the log. The likely cause is that StartQuest appends without first looking for an existing entry, and that the popup enables AcceptTask whatever the log holds. That still needs a look in QuestList and the board UI code. I'd rather have StartQuest ignore a duplicate start than have every caller guard against it.

The test should call StartQuest twice for "FireCrystalDeliveryQuest" and assert questLog has a single entry. It then interacts with the BulletinBoard, clicks Task0, and asserts that the AcceptTask Button is not interactable. This assumes Task0 is the fire crystal delivery in the scene the suite loads, which is probably true but worth confirming.